The old one-language document grid no longer builds against the current grid, row and edit-box code. It still uses the old row constructor and events, the old graphics-provider flag, the old mouse message names, the old anchoring and autoscroll members and the `Panel1` layout. We want to keep this grid working as a legacy control next to the newer reference-document GUI, with its current behaviour intact. That means keyboard navigation across rows, drag selection with autoscroll at the edges, caret run-out into neighbouring rows, and undo/redo reporting. It also needs to live in its own legacy namespace.

Today the grid builds each `MonoLingRow` from a `LanguagePair` of the source language with itself. It gets graphics providers with a bare `false` flag. It listens to the row's own `UndoRedoChanged` event, which passes a sender and an `IRowUndoRedoItem`. Its mouse handling checks `BeginMouseMove`, `MouseMove` and `EndMouseMove`. The autoscroll band is measured against `Panel1`, and the `_disableAutoScroll` field switches autoscroll off. When the caret runs out of a row, `PinTM` and `AnchorTop` decide whether to scroll first. The shared grid, row and edit-box types have probably moved on from all of these, so this file is left behind. I want to bring it in line without changing what it does.

Most of the work is swapping one name for another. `CreateRow` loses its unused `dummy` argument, and the row is built from `srcLang` alone. `GetProvider` now takes `TheGridGraphicsProvider.Targets.DocumentProofing`, the proofing target that fits a reference document, in place of the boolean. The mouse messages become `Down`, `Move` and `Up`. The edge checks use `ClientRectangle` top and bottom with the same 25, 10 and 3 pixel margins and the same midpoint clamps, and `DisableAutoScroll` replaces the private field. Caret suppression and the `YBorder` used for the simulated clicks now come from `SourceCell` rather than `ActiveEB`. The caret run-out handlers are attached as method groups.

The anchoring logic needs care. `!PinTM` becomes `AnchorMode != AnchorModes.MiddleH`, and `AnchorTop` becomes `AnchorMode == AnchorModes.Top`. In the downward case `!AnchorTop` becomes `AnchorMode != AnchorModes.Top`. That would also match `MiddleH`, but the outer guard already excludes `MiddleH`, so the net condition keeps its old meaning. The bottom-edge test compares `r.Bottom` with `ClientRectangle.Height`, in place of `Panel1.Height`.

Navigation keys now carry a `test` flag. I pass it unchanged through `row_GridNavigationKey`, into `OnGridNavigationKey`, and on to the grid's own `GridNavigationKey` event, whose delegate gains the same parameter. Any outside subscribers to that event will probably need to change too. `Sel1.HandleKeyBoardSelection` still runs on every call, test or not. Whether that is right for a test call still needs a look.

Undo/redo is the one place where the shape really changes. I subscribe to `SourceCell.UndoRedoChanged`, which hands over a plain `IUndoRedo` with no sender. I report `ActiveRow` as the sender and wrap the step in `RowEditUndoRedoItem` so the grid's outgoing event keeps its form. This relies on edits only ever happening in the active row. If a cell in some other row ever raised the event, for example through a programmatic change, it would be blamed on the wrong row. The subscription is made on `SourceCell` in `CreateRow` and must be removed from the same `SourceCell` in the dispose path, so that disposed rows stay free of the handler. The namespace moves to `RentaZo.ReferenceDocuments.Legacy`. A `Language` alias settles the clash between the `Languages` and `Translation` imports.

Tests should check several things. Up and down run-out moves the active row and puts the caret on the last and first line respectively. Each anchor mode scrolls, or does not, exactly as before, including the case where the row touches the client edge. A drag autoscrolls within 10 pixels of an edge, stays quiet in the band that is 10 to 25 pixels from an edge, and turns autoscroll back on in the middle band or within 3 pixels of an edge. An undo step from the active row's cell reaches `UndoRedoChanged` with that row as sender. A disposed row no longer fires into the grid.